In the constraint-loading code under BRASATEC.Data.CBC, the local variables in the LinearZero and TwoLinears cases have names that don't match what they hold. The LinearZero case calls its locals "LinearConstraint", with a misspelling ("Contraint"). The TwoLinears case calls its locals "MutualOmission". Anyone reading or debugging this switch is pushed toward the wrong constraint type. The names should match the case and the getter each one feeds, with the spelling fixed. Behaviour must not change: the same values must reach the same core calls.

Inside the switch over ConstraintType, each case declares its own locals. It fills them by ref from an IConstraints getter and passes them on to an ICore add method. In the LinearZero case the locals are iAttributeForLinearConstraint and eComparatorForLinearContraint. The second is misspelled, and both suggest a plain linear constraint. The TwoLinears case uses iAttributeForMutualOmissionConstraint1 and 2 and eComparatorForMutualOmissionConstraint. These read like leftovers from a different constraint kind, so whoever reads them is led to the wrong kind. This is part of a wider naming cleanup that is going on alongside it, such as strResults in the forms and bDesignHasNoneOption, so the aim is only to make names honest.

I'll rename each group after its own case: iAttributeForLinearZeroConstraint and eComparatorForLinearZeroConstraint, and then iAttributeForTwoLinearsConstraint1/2 and eComparatorForTwoLinearsConstraint. That follows the pattern already set by GetLinearZeroConstraint/AddLinearZeroConstraint and GetTwoLinearsConstraint/AddTwoLinearsConstraint. I'm not pulling these into helper methods or sharing variables across cases. That would change structure for no gain, and the case-specific prefixes already tell the cases apart.

One thing to watch: in C# all case sections of a switch share one declaration scope. The new names must not clash with locals declared in other cases, so I need to check the rest of the switch before I build. The initial values (0 and ConstraintComparator.GreaterThan), the argument order, including the comparator sitting between the two attributes for TwoLinears, and the (short) casts all stay exactly as they are. The comments and the catch blocks stay too. Because this is only a rename, no test needs to change. A test that loads one constraint of each type and checks what reaches ICore would confirm nothing moved. Getting a clean compile is the main check.